In the history view, the 告警等级 (warning level) column reads "一级告警" for every record whose fault code is in either the grade-one or the grade-two list. A grade-two fault therefore shows up as a grade-one alarm, and users reviewing or exporting run and alarm history cannot tell the two severities apart. Grade-two codes should be labelled "二级告警".

The history decoding reads the fault code from the mode byte (advancing decode_index) and then checks it against two arrays, GradeOneFault and GradeTwoFault. There are two such decode blocks in this file, and in both the loop over GradeTwoFault assigns "一级告警", the same text the grade-one loop assigns. The comment above the first block even describes this as intended ("either list give the same label text"). That looks like a copy-paste slip: keeping two separate lists makes no sense if both produce the same label. The fix is to have the grade-two loop assign "二级告警" in both blocks and to rewrite the comment so it states the real mapping. I'm leaving the code lists alone.

Codes in neither list still leave WarningLevel as "". The lists as written don't overlap, so the grade-two assignment running after the grade-one one never overrides it. A test should decode one record with a grade-one code such as 0x2B, one with a grade-two code such as 0x37, and one with an unknown code, in both record formats. It should assert "一级告警", "二级告警" and an empty label respectively.